The weapon accuracy component and the projectile speed component carry meaningless names, `en` and `brn`. Their setter methods are opaque hash-like identifiers. The stats engine, the player node and the engine tests all refer to them that way, so anyone reading a test or the setup code cannot tell what is being configured. The two components and their setters should have descriptive names that say what they hold. Every use site, including the tests, should read clearly. Behaviour must not change.

Right now `en` is a MonoBehaviour implementing IAccuracySettings. It holds base and air inaccuracy, movement and rotation thresholds, and the decay and recovery times. `brn` holds a single projectileSpeed. WeaponStatsEngine3 fills them from WeaponStatsData through fifteen setters on `en` and one on `brn`, and every setter has an unreadable `__n…` name. PlayerNode2 exposes them as fields xxo and xxq. In the engine tests, the weapon cube builder adds both components. The chaingun stats test reads baseInaccuracy, accuracyDecayTime and projectileSpeed from them, and the fire-locator test sets totalAccuracy to 5f. Nothing in these names tells a reader what the component is.

I'm renaming the classes to WeaponAccuracy and WeaponProjectileSpeed. Each setter becomes Set plus its field name, e.g. SetBaseInaccuracy and SetProjectileSpeed. I use the correctly spelled SetBaseAirInaccuracy even though WeaponStatsData's field stays `baseAirIncaauracy`. Renaming that data field would spread into other code, so I leave it for now. I could also rename PlayerNode2's xxo/xxq fields. Node fields are probably matched by type rather than name, but I haven't verified that, so I keep the field names and change only their types. That keeps the change purely about the two types.

The fields and the setters' parameter types stay as they are, and the bodies just assign values, so behaviour is unchanged. If a scene or prefab refers to these components by class name, it probably needs checking, because Unity ties MonoBehaviour scripts to class and file names. In the test file I only swap `en` and `brn` for the new names in AddComponent and GetComponent. The existing assertions should keep pinning down the behaviour: (0.5f, 2f) for accuracy, (300f, 450f, 90) for projectile speed, range and damage, and the totalAccuracy spread check. No new test is needed. The suite compiling and passing unchanged is the evidence that the rename is complete.